The ghost recording code in RaceGhostManager relies on two private helpers named F and P. One writes floats to the playback file and the other reads them back. At each call site, such as the lap-time line and the per-frame fields, it is hard to tell what these one-letter names do without jumping to their definitions. Rename them so every call reads clearly, as part of a wider cleanup of unclear names across the race code. The file format, the number formatting and the parsing behaviour must stay exactly as they are, so existing ghost files still load.

Save writes the first line from car.timeRecords and then one line per PBData frame. Each float goes through F, which calls ToString with "R" and CultureInfo.InvariantCulture. Load splits each line on spaces and converts the pieces with P, which calls float.Parse with the invariant culture. The booleans are written as "1"/"0", FlagNitro uses ToString, and those values are read back through the same P path. The code works. The only issue is that F and P say nothing at the call sites, and both also appear as method-group arguments to System.Array.ConvertAll, where the meaning is even less obvious.

I'll rename them FormatFloat and ParseFloat. The names state the direction and the type, and they match the cleanup going on in the same area: WMCar_Ghost swaps num for finishedLapsTime and i, and WMSectionManager swaps list_list for sorted. I could inline the CultureInfo calls at each site instead. That would repeat the culture and "R" choices more than a dozen times, though, and a later edit could break the round-trip. Keeping one pair of helpers keeps the write and read sides in step.

Both methods are private static, so no other file should reference them. A project-wide search is still worth a quick look before relying on that. The bodies don't change, so the output bytes are identical and existing ghost files stay compatible. A useful test records a few frames with awkward floats, such as a large value and a tiny fractional one, saves them, loads them back, and checks that every field and the lap times match exactly. It should also run under a culture that uses a comma as the decimal separator, to confirm that invariant formatting still holds.